When the player eats an apple or a chocolate and still has more in the bag, the hunger bar and its "x/20" label keep showing the old value. They only catch up when the last item is eaten. Both should update on every consumption.

In PanelConsumeApple, both consume paths set feedingBar.value and textoFeedingBarINT.text from GameModeController.fomeAtual only inside the block that hides itemAppleBag and sets possuiApple to false. That block probably runs only when the last apple is used up. So fomeAtual changes on every bite, but the slider and the label stay stale while apples remain. The fix is to move those two assignments out of that block so they run after every consume. I'll do this in both paths, just before liberarContador is set. I'd rather not copy the assignments into the else branches, because one refresh after the conditional covers both cases.

PanelConsumeChoco has the same nesting and needs the same move. For tests, I want to eat an apple while more remain and check that textoFeedingBarINT reads "15/20". The same check applies to chocolate: after a YES click that leaves some in the bag, the label should read "17/20".